With the audience window open, playing a video and then stopping it right away can hang the app. Quick play/stop sequences should always finish and leave the video stopped. A presenter who toggles a clip and stops it at once should never freeze the presentation.

Each video session has two players, EditorPlayer and PresentationPlayer, and each one's Playing event calls ReapplyVolume straight away. That handler runs on LibVLC's event thread and waits for Gate. If Stop holds Gate while it calls into that same player, the two wait on each other and the app deadlocks. With the audience window open, both players report Playing, so one player's report can also hold the service while the other player waits. EndReached already avoids this by queueing HandleEnd on the ThreadPool. I'm doing the same for both Playing handlers. That is simpler than trying to release Gate around every player call. I'm also widening the comment so it covers waiting for Gate, not only calling back into the player.

While I'm in CreatePlayer, the Media passed to the player is never disposed. The player keeps its own reference to it, so I can wrap it in using and release ours.

The test opens a PresentationWindow, toggles and stops the video three times in a row, and checks that IsPlaying is false and that the test returns instead of hanging.